The board driver can define uplink and downlink AoA objects, sending their connectors and RF frequency, but it cannot read any of that back from the instrument. It also has no way to read an object's relative gains. Tests and tools therefore cannot check what the instrument actually holds. I want read-back for an AoA object's connector list, its frequency and its relative gains, for both directions, keyed by the AoA index. A reply that cannot be parsed should fail with a clear error.

DefineInputAoA and DefineOutputAoA push an AoA object to the instrument as "(connectors),frequency", and that is the only AoA traffic the board class has. On the instrument side, the INSTrument:AOA:DEFine? handler answers in that same "(c1,c2),freq" form, and it answers with an empty string when the object is undefined. The relative-gains query probably answers with a parenthesised list as well. I'll address the objects as ULAOA{n} and DLAOA{n}, matching the define side.

Uplink and downlink differ only in the query prefix, so both public definition getters go through one private GetAoADefinition helper that takes the full query string. The frequency is whatever follows the last ')', with commas and spaces trimmed off. The connectors are the text between the first '(' and the last ')', split on commas and brackets and converted with Utils.StringToInt. I return the connectors as an int array and hand the frequency back through an out parameter. An undefined object gives an empty reply, and any other malformed reply makes the index arithmetic or number conversion throw. I catch that and rethrow a FormatException that carries the raw response and keeps the inner exception, so the caller sees what the instrument said. The gain getters take the text from the last '(' onward and convert each entry with Utils.StringToDouble.

Tests should pin down a few cases. A reply like "(1,2),3.5E9" should give [1,2] and 3.5E9. A single connector should parse. Extra spaces after the closing bracket should still parse. An empty or bracket-less definition reply should raise a FormatException that names the response. Gains should parse into doubles for both directions.